On the game-over score screen, the shop counter, which shows how many items the player can now buy, ignores the bananas just collected in the run. It should reflect the player's full banana total after the run so players see what they can afford right away.

In the game-over path, the screen sets _bananasValue and _distanceValue and then asks ShopManager for getAllItemsAvailableCount(). That count decides the shop counter and, when it is zero, promotion is turned off. Only after all of this does the code call _stash.commitTempValues() and then ProfileManager.saveData(). So the availability count is probably computed from the banana total before the run's bananas are merged, and the counter lags by one run. The fix is to call commitTempValues() earlier, right after the labels are filled and before getAllItemsAvailableCount(). The order relative to saveData() stays the same, so the run's bananas are still saved. Adding the run's bananas into the count by hand would copy the commit logic, so moving the commit is simpler.

I also need to check that nothing between the old and new positions depends on the stash still holding uncommitted values. The _bananasValue label uses tempBananas, which is read before the commit, so it is not affected. The test should start the player with an existing balance, for example 599 bananas. It should check that currentBananas() equals that balance plus the run's bananas, not just the run's bananas, and that the _scoreShopCounter label matches getAllItemsAvailableCount() once the commit has happened.